The mobile presenter code has piled up `using` directives that nothing references, and the screen presenter base class still carries an exit flag and exit helper that seem to be dead code. We want this cleared out so the files are easier to read and compiler noise drops.

In `ScreenPresenterBase<M, V>`, the file imports namespaces such as `ServiceModel.Common`, `ServiceModel.Input`, `ServiceModel.Issues`, `SqlQueries` and `Mobile.Messaging`, and nothing in the class appears to use them. It also exposes a public `IsExiting` property and a protected `SetExit()`. That method sets the flag and then calls `AppConfig.Navigation.QueueGoBack()`, and its comment explains the flag is set first so code running in between sees the screen as exiting. I believe nothing reads the flag or calls the helper any more, but I still need to search the project to confirm that.

I plan to delete both members outright instead of marking them obsolete. They only add API surface, and the build will catch any caller I miss. The risk is that a subclass or view checks `IsExiting`, or some path depends on the set-flag-then-queue ordering. Those places would have to call `QueueGoBack` directly. Many other files need the same sweep of unneeded imports. One form widget view's namespace also needs to move from `Presenters.FormWidgets` to `Pages.FormWidgets`, so I'll check its references. The main check is a clean build, plus confirming that back-navigation on screens still works.